The optional argument that SqlFunction.getSum and getCount take to set a result column's alias is called sqlField. That name does not say what it does, and it reads like a field reference rather than an output alias. The parameter should be renamed so its purpose is clear where it is called, and every call site, including the romaneio totals query here, should still compile and produce the same SQL.

The totals query builds four aggregates over MovimentoDR: sums of Peso_Bruto, Peso_Liquido and Total_Final, and a count of Ide. Each one passes a named argument, sqlField, holding SqlField.onlyField of the matching TotalMovimento__ property. That value ends up as the column alias, not as the field being aggregated, so the name sqlField is misleading next to the two field selector lambdas. The parameter on getSum and getCount gets renamed to customAlias, and because C# named arguments bind by name, every caller using sqlField: stops compiling until it is updated. These four calls are the ones in this query.

I'm renaming rather than making the alias a positional argument because named arguments keep these long calls readable, and renaming only the parameter leaves the rest of each signature alone. The other SqlFunction helpers, and any other DataRecords files that pass sqlField:, still need a look so the rename is applied everywhere in one go. Nothing about the output should change, so a test only needs to confirm that the generated SELECT for the totals query, aliases included, is identical before and after the rename.